The analysis code uses the device parameter ID FF_ID_PARAM_BackRate, which happens to equal 10, as a plain number for several unrelated things: the S1 sample rate, the test that tells S1 data (10 Hz) from V3 data (100 Hz), the lowest allowed flow value, a scaling divisor and a loop start index. A reader cannot tell what each use means, and a change to that parameter ID would silently break sample-rate detection and flow decoding. Each of these places should say what it means, and the behaviour of the analysis should not change.

Right now this file sets HZ to FF_ID_PARAM_BackRate when it loads S1 data. Several later checks of HZ == FF_ID_PARAM_BackRate pick the S1 branches: allocating Flow_f and FlowBase_f, calling CalIsnpExp, and reading the .EVT file. The same constant also does jobs that have nothing to do with sample rate. It is the floor for the decoded flow value d2. It is the divisor that rescales iNextInsp, a 10 Hz index, to the draw-list rate. It divides V3BPM * V3TV when building mvList. And it is the start index of the two inspiration/expiration scans, chosen so that i-1 stays in range. The comments here already admit that the name is being used "as a number". The other reader file does the same thing with FF_ID_PARAM_InspTriggle standing for 12 (the month limit) and FF_ID_PARAM_F_25 standing for 60 (the minute and second limit).

The problem is that the name carries no meaning at any of these sites. It is a parameter identifier whose value is coincidentally 10. If someone renumbers the parameter IDs, S1 data would run at the wrong sample rate, flow would clamp to the wrong floor, and the scans would start at the wrong index. None of that would be visible where the ID is defined.

I could add a separate named constant for each meaning, such as a sample rate or a minimum flow. But the code already compares HZ against the literal 100 for V3, and the surrounding comments already state the 10 Hz rate and the purpose of each number. So I am writing the literal 10 in each place. That keeps the S1 and V3 checks symmetric and lets the existing comments carry the meaning. Where a comment only explained that the constant equals 10, I can drop or shorten it. In the other file, the month check becomes 12 and the minute and second checks become 60, with their comments reworded the same way.

Behaviour must stay identical, and that holds only if FF_ID_PARAM_BackRate really is 10 and has the same integer type as the literal. The existing comments say it is 10. I still need to confirm its declared type. If it were not an int, expressions like br.iNextInsp * HZ / 10 and br.V3BPM * br.V3TV / 10 could change between integer and floating division. FPageCount = n / (30 * HZ) depends on HZ too, so HZ has to stay exactly 10 for S1. I will leave every use of these constants as real parameter IDs untouched, and I need to search the project for any remaining numeric uses elsewhere.

The V3 path that sets HZ to 100 is not involved, and none of its branches change. The clamp keeps its shape: values of d2 below 10 become 10, and values of 10 or more pass through. Both scan loops still begin at 10 and stop before Length - 2.

A test should load an S1 file and check a few things: HZ is 10, the S1 branches run (CalIsnpExp gets called and Flow_f gets filled), and the page count equals n / 300. It should check that a raw flow decoding below 10 comes out as exactly 10. It should check that the rescaled next index and the mv values match what the code produced before. In the other reader, a test should show that a block with month 13 falls back to the file-name date while month 12 does not, and that minute or second 60 resets to 0 while 59 stays.